Sprites cut from a sprite sheet report the size of the whole texture instead of their frame, so dimensions and collision boxes come out too large. The boxes are also off-centre. Hidden text still gets drawn. Sizes should match the drawn frame, boxes should be centred, and hidden text should not draw.

Right now the sprite's Width and Height come from the whole texture, _tex, times Scale. A sheet-cut sprite is therefore as large as the full sheet. BasicBoundingBox subtracts half the full Width and Height from Position but spans only 90% of them, so the box sits toward the top-left rather than centred. I'm computing Width and Height from SourceRect times Scale instead, and offsetting the box by half of the 90% size so it centres on Position. For 100 wide at x 200 that gives 155 to 245. Anything else that reads Width or Height, collision code for example, will see smaller numbers for sheet sprites and probably needs a look. The text entity's Render never checks isVisible, so it now returns early when the text is hidden.

In the tests, a StaticSprite with a 10×20 source rect at scale 2 should report Dimensions of 20×40. That assumes Dimensions is built from Width and Height, which I should confirm. A hidden FontEntity's Render should leave the graphics device's SpriteCount unchanged.